When reading or writing a setting in the config file fails partway, for example on an I/O error, the file handles stay open. In the write path, the cleanup that tries to delete the temporary ".app" file can itself throw and escape to the caller. The result is locked files and unexpected exceptions from a method that is meant to swallow errors. Failed reads and writes should release their file handles and fail quietly.

Right now GetValue and SetValue declare the StreamReader and StreamWriter inside the try block. Close is only called on the success path. If ReadLine or a write throws, the catch cannot reach the streams, so they stay open until the finalizer runs. On Windows that keeps _cfgFile, or the sibling _cfgFile + ".app", locked. The next SetValue probably fails too, and its catch then calls File.Delete on the .app file while the leaked writer still holds it. That Delete throws out of a catch block, so the caller gets an exception even though the method is plainly meant to be silent.

My plan is to hoist sr and sw above the try, initialised to null. In the catch I close whichever of them is non-null, and I wrap the File.Delete of the temp file in its own try/catch so cleanup can never propagate. A finally block or using statements would be cleaner in general. But SetValue closes the streams on the success path before the later steps, and a finally would close them a second time. I'd rather not restructure that flow, so the catch-only close keeps the success path unchanged. The null checks matter because the StreamWriter constructor itself can fail after the reader is already open. A test should make the read or the temp-file creation fail, then check that the config file can be opened afterwards and that SetValue does not throw.